We need a quick stock overview that gives, for each item and location, the quantities of a company's inventory transactions up to a chosen date. Each kind of movement should be in its own column: on hand, delivered, received, reserved and ordered. Sales, purchase and work order lines should also be split by the stage their order has reached. Right now a screen that wants these figures has to total the transactions itself or go through a heavier path, which is slow. A failed read should give back an empty result, the same as our other data reads, and not crash the screen.

The data access class already has several reads that fill a DataTable through a shared SqlDataAdapter. They clear the parameters, set the command text and log failures through Utilities.Log_files.Error_log_email. On an error they return the table they started with, which is empty. What is missing is a read that gives totals per item and per location, broken out by status. The counting rules live in get_inven_sum_to_update: line_status 0 is inventory, 1 delivered, 2 received, 5 reserved and 6 ordered, while 3, 4 and 7 are sales, purchase and work order lines. For those order lines, order_status carries the stage. I want the database to do the grouping so a caller never loads every transaction row.

I'll write one SELECT on InvenTransactions, filtered by Company and trans_date < @to_date, grouped and ordered by item_number and location_id. Each figure is a conditional SUM wrapped in ISNULL(…, 0), so a group that has no rows of a given kind shows 0 and not DBNull. That matters because callers will probably convert the columns to decimal without checking for nulls. The cut-off uses a strict less-than, so a transaction stamped exactly at _to_date is left out. Callers who want a whole day included have to pass the start of the next day. I'll say that in the summary so nobody is surprised.

The three order kinds have five, five and six stages. I keep the column names in arrays and build the CASE expressions in loops, where the array index is the order_status value. Writing sixteen near-identical lines by hand is where a typo would slip in, so the loops are safer. The names and indexes come from constants in the method, so the only values taken from outside are company and date, and both go in as typed parameters. One thing that still needs a check is whether the stage numbers really are 0 through 4 for sales and purchase and 0 through 5 for work orders, with the order the names suggest (Created, Offer, Order, DeliveryNote, Invoice, and so on). A wrong mapping would silently put quantities in the wrong column. The other option was a PIVOT, or returning long rows and reshaping them in C#. Both are harder to read, and the long-row version gives the caller more work to do.

Error handling follows the neighbouring methods: catch, log with the method name, and return the empty table named "InventorySumOnStatus". A table name like that lets the result go into a DataSet without clashing with other tables.

A test should seed a few transactions for two companies. It should cover each line_status and several order_status values, and include one row dated exactly at the cut-off. Then it should check that the other company's rows and the cut-off row are excluded, that every column lands on its intended status and stage, that empty combinations come back as 0, and that rows are sorted by item and then location. Callers that want to use these totals are probably in other files and still need wiring up.